On the foreign-trade job screen, the four fee income editors (UNEFeeIncome3, 5, 6 and 8) are enabled and disabled the wrong way round. When the billing option is "ALL" they stay editable, and when it is "ALONE" they are locked. The editors should follow the billing option correctly so users can enter the income they actually need.

Right now the value-changed handler of ultraOptionSet1 disables UNEFeeIncome3, 5, 6 and 8 when the option is "ALONE" and enables them when it is "ALL". That is backwards. Under separate billing these per-fee income editors are the ones the user fills in, and under combined billing they should be locked. The handler's comment says it toggles the same four editors as the tab handler, so the tab handler probably uses the same inverted test. I still need to check that and keep both in agreement. Otherwise switching tabs would undo what the option change set.

The fix is to swap the two string literals. The enable/disable blocks stay as they are, so the structure stays as it is today. The handler also runs while the form loads, so the initial state has to come out right too. A non-null value other than these two leaves the editors as they are. A test should open a saved job, set each option value and assert the Enabled state of all four editors. It should also do this after changing tabs.